When the pair selector is set to SELECT, orders run against the selected positions' pair, but nothing honours the per-order SELECT settings. Bid/Ask, close-all variants, ドテン and 両建 on that pair should each be allowed only when their setting is enabled. Ticket orders stay unaffected.

Today RequestOrder treats SELECT like ALL. It builds the pair from _currentPair and treats "SELECT" as no pair. So there is no per-order gate on what SELECT may send, even though the configuration has EnabledSelectBidAsk, EnabledSelectCloseAll, EnabledSelectDoten and EnabledSelectStraddling. I'm putting the type-to-setting mapping in a static helper in ProjectUtility, IsSelectPairAllowed(config, type). Keeping it there rather than inline in the form makes the policy testable without UI. RequestOrder refuses early with RefuseOrder when the pair is SELECT and the helper says no. The pair itself now comes from GetRateSymbol.

Edge cases: BidCloseAll and AskCloseAll follow EnabledSelectCloseAll, the same as CloseAll. Ticket orders and anything else naming no pair fall to the default and return true. The test pins this down. It turns off Doten and close-all, expects Doten and AskCloseAll to be refused, and expects Bid and TicketsClose to stay allowed.